Each TestHost should behave like a brand-new game process, and right now it does not. GameData is a shared singleton, so it survives from one test to the next. The dressing, map and spa tests then depend on whichever tests ran earlier. Every host needs its own fresh GameData, so results depend only on the test itself.

Today the TestHost constructor points GAME_PREFS_DIR at a new temporary folder, then builds the Host on its Output writer and starts it at the requested level. The preferences are therefore fresh. GameData.SharedData is not: it is probably cached in the private static mSharedInstance. A second host in the same test run gets the GameData that was built, and maybe altered, by an earlier one, for example a SelectedFaceType or state from a first run. Tests such as the start-level dressing check expect a clean start and would become order-dependent.

The fix is to clear mSharedInstance by reflection, before the prefs folder is set and before the Host starts, so the next access builds a new instance. Reflection keeps game code free of test-only hooks. The spa tests already reset the field the same way. Two things still need a look: whether GameData holds other statics, and whether the name mSharedInstance is correct, since a wrong name gives a null FieldInfo and throws. A useful test would change GameData in one host and confirm a new host no longer sees that change.